Calls to shared helper routines such as `IsValid`, `SendToBrowser`, `GetList`, `ToInteger`, `CheckAdd` and `GetExtended` are written without their module names across the project, including the web-browser support module. When more than one module offers a routine with the same name, these bare calls become ambiguous or may bind to the wrong helper. Every such call should say which module it means. Behaviour must stay exactly as it is. For example, the browser's save, browser, clipboard, Excel, Mtext and Word exports should still act only when the document text passes the string check.

Right now each public export routine in `SupExtWebBrowser` is gated by a bare `IsValid(WrkWeb.DocumentText)`: `SaveAsFile`, `SendToBrowser`, `SendToClipboard`, `SendToExcel`, `SendToMtext` and `SendToWord`. If the text passes, the routine writes the file, launches the browser, copies or pastes. Otherwise it falls to its `Else` branch. The HTML builder uses the same bare call to decide whether to emit a `<title>` and a bold heading for `WrkTit`. In VB, members of a module are visible project-wide without qualification. An unqualified `IsValid` therefore works only while exactly one reachable module defines a matching `IsValid`. As soon as another module exposes one, probably an overload for a different kind of argument, the call becomes ambiguous or resolves somewhere unintended.

The same problem shows up elsewhere. `SendToBrowser` lives both here and, going by the grid call in `PntShapeWrite`, in `SupExtDataGrid`. `GetList`, `ToInteger`, `CheckAdd` and `GetExtended` are likewise bare calls into `Alignments`, `GenStrings`, `GenForms` and `SupExtEntity`. I could rename the colliding helpers. That would ripple into every caller and into any code outside this change that still needs a look. I could also lean on overload resolution by argument type, but that is fragile, and VB does not resolve same-named members across different modules that way. Qualifying each call with its module name is the smallest change. It keeps every helper's name and signature intact and makes the intent readable at the call site. `GenStrings.Contains` is already called qualified in `AliProperties`, so the style is established.

The edge cases are about keeping behaviour, not changing it. Whatever `GenStrings.IsValid` treats as invalid for the document text must still route to the `Else` branches. In `PntAddTraverse` the `Trim` around the elevation cell stays, so a blank elevation still leaves the default value. In `PntShapeWrite`, `FldGrd` is a grid, so the call has to go to `SupExtDataGrid.SendToBrowser` rather than this module's WebBrowser version. I need to sweep every file that calls these names bare, not just this module, or the build stays broken somewhere. The `IsValid(...) = True` form in `ParLegWriter` and the non-short-circuit `And` in `PrjExcelParse` are left as they are, with only the qualifier added.

The main test is that the whole project compiles with no ambiguous-name errors. Behaviourally, a test should pin down three things. A WebBrowser with valid document text still saves, copies and exports. One whose text fails the check still hits each `Else` path. `PntShapeWrite`'s browser button still sends the grid contents out.